The load file in IXRARIX.FEA.Load imports many namespaces it no longer uses, including VisualAnalysis data, ObservableTree collections and several Core utility and analysis namespaces. Trim them to what the file actually needs, so FEA load code stops appearing to depend on visualisation and tree layers.

The file opens with a long list of using directives pulled from across the solution: Core.Utility and its XML helpers, Core.Engineering, Core.Analysis, Core.Api, ObservableTree collections and their attributes, and three VisualAnalysis.Data namespaces. Only System.Xml.Schema, IXRARIX.Core.Interfaces and IXRARIX.Core.Geometry look necessary. Geometry probably has to stay because the line interface in Core.Interfaces now hands back Line3D from WithOffset, and polygon intersection now returns line pieces rather than points. The extra imports make the load code look tied to visualisation and tree layers, and they hide real dependencies.

I am cutting down to those three imports rather than reorganising namespaces or moving to global usings. The risk is extension methods or attributes reached only through a removed namespace. A clean build will show that, since any missing symbol fails to compile. Behaviour should not change, so the test is that the project builds and the existing load tests still pass. The same tidy-up drops an unused Expressions import in the report file.